The internal error codes are written as large decimal numbers, so the shared 0xE800CC prefix and the sequence are hard to see. Some CryptoController exceptions also repeat the same values as separate hex literals, which can drift apart. I want one readable definition of each code that the exceptions use.

Right now the InternalErrorCodes constants, from CertificateNotFound to PatientAuthenticationFailure, are decimal literals starting at 3892366337. That number is exactly 0xE800CC01, and the rest follow one by one up to 0xE800CC08. Meanwhile UnableContactIdentityProviderException hardcodes 0xE800CC03 and TooManyCertificatesFoundException hardcodes 0xE800CC05. These are the same values as AuthenticationServiceUnavailable and TooManyCertificates, but nothing ties them together. I'll write every constant in hex so the prefix and the "next code continues the sequence" comment are obvious. The numbers themselves don't change, so any caller comparing codes is unaffected.

Then the two exceptions should reference the constants instead of their own literals. The high bit is set, so they still need unchecked((int)...) to produce the HResult. Because the constants are internal, I still need to check that the CryptoController code can actually reach them. Other exceptions probably repeat literals too and are worth a look. A test should pin each exception's HResult to the matching constant, and pin the constants to their current numeric values.